The pet controller that walks between map points and shows speech bubbles is hard to read. The two route tables are called array1 and array2, which says nothing about which is used before the plot unlock threshold and which after. The flag that tracks whether the talk bubble is open is called isFir, which reads as "is first" and misleads anyone touching the tap-to-talk logic. These fields should get names that say what they mean, so the route switching and bubble handling can be followed and changed safely. Nothing players see should change.

Right now the controller keeps two integer arrays of point keys and copies one of them into currArray. In Show it sets limit when MainPlayManager.playData.lockPlotIndex is 9 or less, then picks array1 if limit is true and array2 if not. Later, when the walk needs a route again, it checks limit once more before looking up pointDic[currArray[targetIndex]]. The tap handler uses isFir to decide whether to fire the "reset" trigger and delay the new line by 0.3 seconds. It sets isFir to true when the bubble opens and back to false when the 2-second close timer runs. So the flag really means "the bubble is currently open", not "first time".

The cause is only naming. array1 is the route used while the plot is still limited and array2 the one used after, so I'm renaming them to limitedRoute and unlimitedRoute. I'm renaming isFir to talkOpen, because that matches where it is set and cleared. I'm keeping these as separate fields. Folding them into one array, or making currArray a computed property, would be tempting since the two tables have the same contents today. But that is a behaviour and design change, and this pass is meant to be a pure rename. The contents may differ later, which is why the split exists.

Every read and write has to move together. That means the tap handler's check, the set after SetBool("isOpen", true), and the reset inside the close timer. It also means both route assignments in Show and both arms of the later limit check. That later check currently assigns the limited table in both its if and else arms. I'm carrying it across unchanged so this stays a pure rename. Whether the else arm should use the unlimited route still needs a separate look. These fields are not public, so other scripts probably don't reference them, but I'll search the project for them to be sure.

A test should pin down that nothing behaves differently. At lockPlotIndex 9 or below, and above it, the walk should visit the same pointDic keys in the same order as before. A second tap while the bubble is open should still trigger "reset" and show the new line after 0.3 seconds. The bubble should still close 2 seconds after the last tap, and talkOpen should end up false.